The attendance output screens build column names from the display-table creator's shared column-name members, but those names are now obtained through the creator's accessor methods rather than read as plain members. The output UI therefore no longer builds. Switching between rate and percent display, and looking up a student's attendance rate, should keep behaving exactly as before.

Here the code toggles between rate and percent display by renaming columns. In percent mode it hides the column called str, renames it to str plus the rate suffix, then finds str plus the percent suffix, makes it visible and renames it to str. The rate branch does the mirror image. Further down, when DispRateMode is displayRateModeEnum.rate, the percent value is read from columnName plus the percent suffix, because in that mode the displayed column holds the rate. All of this reads the suffixes from DisplayDtCreatorIF, which probably now exposes them only through get_ accessors like get_colName_Rate() and get_colName_Per(). So each read becomes a call, with no change in logic.

I could copy the suffix strings into local constants here, but then they could drift from what the creator uses when it builds the columns. A mismatch would make Columns[...] return null and the next line throw. So I go through the accessors, and they must return stable values across calls. The same substitution is needed in the other output files that use the ID, subject ID, output flag, absence-count and rate column names. A test should toggle the mode twice and check column names and Visible flags, and check that the rate lookup in rate mode reads the percent column.